The edit context menu does not do what its entries promise. With an object selected, opening the menu with a right click and choosing the delete entry does not remove that object. The entries are not brought up to date with the current edit state when the menu opens. The point where a paste should land is not taken from the right click either. I want each menu entry, by its position, to behave exactly like the matching handler of the edit engine (CEdit.20). Then delete, cut, copy, paste, undo, redo and the rest act on the right objects and at the right place.

Right now each context-menu handler calls a high-level helper that I picked from its name. CtxtRedTopMenu calls SelectAllObjects, CtxtDelete calls DeleteSelectedObjects, CtxtUndo calls Undo, and so on. CtxtPaste is the odd one: it calls K, and a doc comment calls K CEdit.20's paste handler. The edit engine's s() is what enables the menu items by position, and it has its own handler for each position. My guesses about which helper fits which slot do not line up with that. The paste wiring in particular looks wrong, since K is probably the delete handler, not paste. Nothing calls s() or records the menu point when the menu opens, so the enabled state and the paste location are stale.

Rather than keep mapping names to helpers and hope the order matches, I will have each of the twelve handlers forward straight to CEdit.20's handler for that position: I, j, J, k, K, l, L, m, M, n, N, o, passing sender and e through. Then the menu and the engine cannot drift apart, and any per-position special cases in those handlers, such as paste using the stored point, come along for free. The names are unclear, so I still need to check that my Ctxt method names match what each position really does. I also need to check the order in which the items are added to the menu strip. The three crop items keep their current wiring.

In the mouse-down handler, a right press while editing has to record mi from lc.bu/lc.bv and call edit.s() before the left-button check returns. That gives paste its point and keeps the items current. A test should draw the objects, select one, right-press, click Items[1] and assert that the object count drops by one.